The test harness can only start the game one way. Every start uses the same random seed, so repeated starts produce identical random values, such as the anonymous player name. There is also no quick way for a test to reach the participate view and register an account. New account, campaign, browser and sharing tests need these things: distinct starts, an option to start with the debug shortcuts on, and a one-call registration that returns the feedback message shown.

Right now the Game constructor sets the server up once, clears the static event and URL state, and then sets UnityEngine.Random.seed to a fixed 7. It builds the scene with SceneBuilder.Build(ServerUrl). Two games in one test run therefore probably see the same random sequence. That matters for the account tests: the second device should behave like a different install, and the campaign test builds its registration name from Main.anonymousName, so that name should differ from start to start. I am replacing the fixed seed with a static counter that is incremented on every start. The runs stay reproducible but each start is distinct. A random seed is the other option, but it would make failures impossible to replay.

I also need the scene to be buildable with debug shortcuts enabled. I am adding an optional constructor parameter, off by default so existing tests are unaffected. I keep it in a field and pass it through to SceneBuilder.Build, whose signature has to grow to match. I still need to check how SceneBuilder wires the shortcuts in.

For registration, a helper walks from the start menu through extrasButton and switchCampaignButton. That is the path that demands an account. It then types the nickname, email and password into their inputs, clicks confirmButton and returns the text of ParticipateView/viewPanel/feedbackLabel. Returning the label lets tests assert each outcome directly: empty fields, bad characters, an invalid email, an existing account, a wrong password, and no connection. Tests dismiss the dialog themselves with noThanksButton before trying again.